Several identifiers across the game scripts are misspelled. In the event UI, the super-acceleration state and its duration parameter are spelled "Supper". The subscription UI's query for whether the VIP super button is active has the same misspelling. The SDK supervisor has "Usefull", the timer struct has "orgin", and the belt touch code has "Detal". These names make the code harder to search and read, and they invite new code to copy the typos. The wanted outcome is consistent, correctly spelled names everywhere they are declared and used, with no change in game behaviour.

In the event UI, the private flag isSupperAccelerate records whether super acceleration is running. Several places read it. The event timer coroutine skips creating an event while it is true. The bar-ads offer path restarts the timer when it is set or when subscriptionUI.vipSupperBtnActive() returns true. Buff expiry for productivityAccelerate and virusAccelerate reads it to decide whether to restore the super scales or fall back to 0. setSuperAccelerate is already spelled correctly as a method, but its parameter is supperTime, and the DOTween sequence uses that parameter as the interval before everything is reset. Nothing is wrong in behaviour. The problem is the mixed spelling: a reader searching for "Super" misses half the state, and the method name disagrees with the field it sets.

I plan to rename, not add aliases. A wrapper or an [Obsolete] forwarding member would keep the typo alive and add noise. All these members are private fields, parameters, locals, or methods with a small set of callers that I can update together. isSupperAccelerate becomes isSuperAccelerate, including inside the DOTween callback closure, and supperTime becomes superTime. In SubscriptionUI, vipSupperBtnActive becomes vipSuperBtnActive, and the one call site in the event UI must change in the same step or the build breaks.

The other renames follow the same rule. The virtual DeployUsefullFunc in the SDK supervisor base class becomes DeployUsefulFunc. The override and the direct call in SDKSupervisorDemo must change with it. If only the base changed, the override keyword would fail to compile, so that at least is caught. I should still search the project for any other subclass that overrides it, and for any reflection or SendMessage that uses the string name. TimerCounter's private field orginTime becomes originTime, in both the constructor and the elapsed-time calculation. The local activeEngineDetalY in BeltScroll's touch handling becomes activeEngineDeltaY at its declaration and both uses.

For edge cases, I need to check that no serialized data depends on these names. The changed fields are private and not marked [SerializeField] in the lines I'm touching, so scenes and prefabs should be unaffected. vipSupperBtnActive and DeployUsefullFunc are public methods. If any UnityEvent in a scene or prefab, or any string-based invoke, names them, that wiring would silently break, so a project-wide text search, including .unity and .prefab files, is worth doing. Any comments or documentation that mention the old names should be updated too.

Testing is mostly a matter of the project compiling cleanly with no remaining references to the old spellings. A behavioural check should confirm that nothing changed. During super acceleration, events are still suppressed and the ads offer still restarts the timer. After superTime elapses, the bloom and radial blur turn off and the scales return to their buff-dependent values. The VIP button query still reflects vipBtn's active state. An editor smoke run through an SDK init path should show that DeployUsefulFunc is still invoked through the override.